Several screen test classes each clear the PLAYERPREFS_FILE environment variable themselves when they are torn down. A test class that forgets this leaks a prefs file into later tests, and a test can also start with a prefs file left over from elsewhere. Every test should start, and end, with no prefs file set, without each class having to remember it.

Right now SocialScreensTests, InLevelScreensTests and MenuScreensTests each implement IDisposable again on top of Frames. Each one's explicit Dispose sets PLAYERPREFS_FILE to null and then calls base.Dispose, which resets Host and restores the static fields. That is the same three lines copied into each class, and it only cleans up after a test. Nothing clears the variable before a test starts, so a value set by a Player run in some other class without this override could still be in place. The base class Frames already promises a fresh start of the game, so the prefs file belongs there.

I'll clear PLAYERPREFS_FILE in the Frames constructor, before Host.Reset, and again in Frames.Dispose. Then I'll drop the IDisposable re-implementation from the three classes. I'm clearing it at both ends because the constructor covers anything set before the test, and Dispose keeps the process clean for code that doesn't derive from Frames. A Player run still names its own file during the test, and I'll update the Frames comment to say so. A test should check that PLAYERPREFS_FILE is null at the start of any Frames-derived test, even after an earlier test has set it.